When a player has already reached the maximum upgrade level but is short on gold, the upgrade control drops the max indicator. It shows the free (ad) button instead, and that button offers a reward for an upgrade that cannot happen. At the cap the max button should stay in place and a tap on it should buy nothing, whatever the gold balance.

In Button_upgrade, the gold-shortage check compares GOLD_COUNT with p_price and runs before p_type is looked at. When gold is short it stores _free_gold_count, colours the price red and forces p_type to 0 for every caller. So a player at the cap with little gold sees Button_free where Button_max belongs. The fix is to skip the shortage branch when p_type is 2, the cap. I prefer that guard to reordering the whole method, because it leaves the below-cap behaviour alone. Below the cap, short gold still swaps the price button for the free one and keeps the ad price.

The test scene also has to make Button_max non-interactable, since it marks the cap and takes no click. The existing SlipTests case then changes to start with zero gold and the attack level at the cap. It should check that bt_atk_up shows Button_max and that bt_shot_up shows Button_free, the below-cap shortage case. Tapping Button_max must leave PLAYER_ATK_LV and GOLD_COUNT unchanged. After that the test restores plenty of gold for the weapon checks.